This generated telemetry pin-event class no longer builds against the current `EbxFieldMeta` attribute: its field annotations pass the fourth argument under the name `inherited`, which the attribute no longer accepts. The annotations should compile again and keep the same type, offset and flag values.

Each property here (`eventHeaderModifier`, `PinEventName`, `TrackChanges`) carries `EbxFieldMeta` with a type code, an offset (24u, 240u, 248u), a null type, then `inherited: false` and a trailing 0. The attribute's fourth parameter is now called `isArray`, so the named argument fails to bind. Other generated classes pass `inherited: false` the same way and need the same rename, so the fix is to rename the label in these three places. I could drop the name and pass the value by position, but keeping the name makes it clear at each use what the boolean means. The value stays `false`, which is correct: none of these fields is a list. The type codes, offsets, null type and trailing 0 stay exactly as they are.

Related files also need to be brought in line with the new signature. In some, the category value is cast to `ushort`. In others, the named `UseBit`/`BitOffset` setters are removed, or an explicit second argument is added. A few `typeof` namespaces are also adjusted. The best check is a full build of the SDK. A reflection test should confirm that these three properties report `isArray` false and keep offsets 24, 240 and 248.